The menu tests in this file break depending on the day they run. They load the shipped data file, which has absolute invoice dates, and they assert fixed strings such as "2026-09-18" and "2026-10-03". The app, though, opens on today's two-month period. These tests should pass on any date, not only around the date the data was written.

Right now the `Open` helper builds a plain `new AppSession()`, so the invoices keep the dates written in data.json. The donation test then checks the donated rows with hard-coded dates for CD87654321 and AB12345678. The app views are anchored to today's period, so once the calendar moves past the data's period these rows probably stop lining up. The literal dates also stop matching.

The invoice-list tests face the same problem, and they are moving to a shared `AppSession.InTodaysPeriods()`. That helper re-dates the shipped invoices relative to `CurrentPeriod` and `PeriodBefore`, and it keeps the prize numbers in AB12345678's period. I'll use it here as well rather than rewriting the JSON locally, so every test re-dates in one consistent way. For the assertions, I'll read the dates back from the server with `s.DateOf(...)` and format them as yyyy-MM-dd. That avoids repeating the date arithmetic in the test, and the row contents and ordering checks stay as they are. The test should still pin down the row positions, the masked numbers, the store and the beneficiary text.